GetAppointments on SOLRITRAAppointmentManager ignores its retainExistingAppointments argument. Each call on the same instance appends to whatever earlier fetches left behind, so Count() and the returned total grow across calls. A caller that asks for a new date range gets stale appointments mixed in. It should work the way the parameter name says. With retainExistingAppointments false, a fetch should hold only the appointments for the requested range. With it true, the new results should add to the ones already held. The documentation of the collection, Count() and GetAppointments should describe this behaviour.

Right now appointmentCollection is created once per instance and nothing clears it. GetAppointments adds the bookings from each fetch and returns the total held. Only startDateTime, endDateTime and locationId go into the request. retainExistingAppointments, like the other extra arguments, is accepted and then ignored. So a second call on one manager returns the sum of both fetches whatever the caller asked for. The comments even admit this: the collection's summary, Count(), and the null-reply note all say earlier fetches stay.

The fix is to clear the collection at the start of GetAppointments when retainExistingAppointments is false. I'll put the clear inside the try, right after InitializeRestClient and before the resource profile file is read. That means any later failure (a missing profile file, an exception from the service) still leaves the collection empty instead of stale, and the -1 return matches what is held. A null bookings reply still logs a warning and returns 0. With retain set, though, appointments kept from earlier fetches may still be in the collection, so that comment needs rewording rather than deleting. I could instead build a fresh list for each call, but clearing in place keeps the field as it is. Any other code holding a reference to the list probably still needs a look.

Callers may rely on the old accumulation. The short overload a test uses, with three arguments, probably passes false for retain, so I should check what it forwards. The test should pin down both behaviours. A plain fetch over one range returns exactly that range's count (1), not that plus earlier results. A following fetch with retain true over a later range returns the combined total (2). I'll also update the summaries on the collection, Count() and GetAppointments.